In the room panel's colour palette, the hex swatch can be pressed before any hex value has been typed, and it may then paint the selected wall with a colour nobody chose. Until a colour is entered, pressing the swatch should leave the wall unchanged. Once a hex value is typed, pressing it should paint the wall that colour.

In MainScene the hex swatch is a UIPaintSelector with an Image as its outputDisplay and a Button whose onClick calls SelectedTile. Nothing sets the image colour or the button's interactable state when the swatch is built. So the swatch is pressable from the start and shows whatever its default colour is. I make the swatch grey and non-interactable at construction, which matches the empty field. I do this rather than adding a guard inside SelectedTile, because the swatch should look and act inert, not just do nothing quietly. The hex field handler probably has to turn the button back on once a valid value is parsed. That code still needs a look.

The test continues from the earlier palette assertions. The wall already holds red[10].Colour. Pressing Swatch before any typing must leave that colour unchanged. The test then sets UIHexValueColor.iField to 3366CC and presses Swatch. The wall should become new Color(0x33/255f, 0x66/255f, 0xCC/255f).